When a player has used up a level's tries for the day and accepts the gold offer for more, the purchase does not take effect in the client. The level still reads 0/3 and cannot be fought or swept, and the buy dialog's "Bought today" count does not move, so the next price is not the next step of the price table. Buying tries should work end to end. After the player confirms, the gold is spent, the level gets back the number of tries the dialog promised, the day's buy count rises by one, and the next offer shows the table's next price.

When the client gets a gold-shop success, it builds a GoldShopRequestInfo and switches on nBuyType. Kinds 2 to 5 update the HP, bag and friend buy counts or the month card. Any other kind falls through, including kind 6, which is the buy of a level's tries. The gold is charged, but nothing records the buy, and nothing gives the level its tries back. The level's used tries live in nCurClearCount on its TaskLevelMonsterInfo. That value only grows: BattleManager adds Math.Max(1, msg.nQuickCount) on each red win, so a sweep counts all of its runs.

The buy dialog also reads the day's buy log in mDictTaskBuyLog, keyed by task id, to pick its price and to print "Bought today". Nothing creates that entry on the client. My fix will increment it, so the entry has to exist first. I will seed it at 0 when the level is first won, in the same place that bumps the clear count, and only if the key is missing. A player can only reach the buy dialog after using up the tries, which takes wins, so the entry will always be there when a buy arrives.

I will add case 6 to the existing switch, next to the other buy kinds, and not wait for the later player-info refresh. The comment there says the refresh only reloads the shop, and only the HP count comes back with the daily data. Handling it on the spot also gives the next offer the right count. The real work goes in BattleManager, which already owns the clear-count bump. A new ReceiveTaskTries will increment the log entry for the task id and lower nCurClearCount. The number of tries has to match what UIHelper.ShowTaskDialogSelect promises in its text: twenty for a blue boss level, ten for a purple one, one otherwise. I will keep that rule in a single static helper keyed on byAnchor so both places agree. I will clamp the result at zero so a big refund cannot make the count negative.

I still need to check that GoldShopRequestInfo actually reads nTaskId out of the reply for kind 6. I also need to check that whatever answers the shop request, the server or the test host, handles kind 6, charges the price from BuyConductPrice, and echoes the task id. Those changes sit outside this file.

The test has to follow the player's own steps. It starts from a three-star level at VIP 1 and uses the multi-sweep to burn all three tries, so TaskClears is 3. Reopening the level must then show 0/3. Pressing fight must show the exact dialog "Spend 10 gold for 1 more try? Bought today: 0".

After confirming, the test pins three things. Gold and the gold label must both read 190. The player-state clear count and TaskManager's nCurClearCount must both drop to 2, which proves the tries came back on the client and not only on the server. Then it sweeps the one bought try, checks 1/3 before the sweep and 3 clears after it, and asks again. The dialog must now read "Spend 20 gold for 1 more try? Bought today: 1", which shows the log counted the buy and the price moved to the table's second entry. Short waits between steps let the settle panel close and the level frame reopen before the test clicks.